The cash register code misspells "cash" as "cache" in names that carry the cash delta, such as the local computed after a cheque and the parameter of the method that writes register state to the database. A reader can take these for cache values. The cash-related names should read as cash, so the register-state update path is clear to maintain. Behaviour must not change.

After a cheque, the code works out `diff` as cash minus (`ResultSum` minus card). It then takes `Math.Max(0, chequeTask.CashPayment - diff)` as the cash delta, which can never go below zero. It multiplies that and the total by `signum` and passes both to `UpdateDBRegisterData`. That method returns an empty state when `SessionNumber` has no value. Otherwise it hands the deltas to `DbStorage.CreateOrUpdateCashRegisterState`. The local `cacheDiffFinal` and the parameter `deltaCache` are misleading, because they hold money in the drawer and not a cached value. So I rename them to `cashDelta` and `deltaCash`, and I fix the `<param>` doc to match.

The same spelling runs down into the storage layer. I rename the `deltaCache` parameter on `ICashRegisterStateOperator.CreateOrUpdateCashRegisterState` and on its implementation too, so the name means the same thing end to end. I leave the `Cache` property on the state entity alone. Renaming it probably touches the database mapping or schema, which is a separate and riskier change. The implementation still does `dto.Cache += deltaCash`. The rename changes no logic: the clamp to zero, the sign handling and the session check all stay as they are. Any callers that pass the parameter by name need a look. Existing tests for the cash delta should pass unchanged, for example result 50, card 20, cash 40 giving delta 30, and a negative delta being clamped to zero.